The create helpers for classifier template parameters send their new-object commands to the server marked as plain requests. They should be marked as commands, which is how other create helpers in the icw2class API are being labelled. The server and tooling need the telegram kind to tell state-changing commands apart from lookups. A mislabelled create can be handled or logged as the wrong kind of message.

Both `CLClassifierTemplateParameter.Create` overloads build an `SrvMemTelegram` with `DataTelType.Request` on the `ASFC` tab. The stereotype overload sends `NewCLClassifierTemplateParameterByStereotypeAndContainerOclCmd` and the template overload sends `NewCLClassifierTemplateParameterByTemplateAndContainerOclCmd`. Each then writes the class tag, the command enum and `srvCtx.CommandSequenceId`. These are state-changing create commands, but the header calls them requests. The same relabelling is under way in the sibling helpers: structure group, template binding, communication path, structure element and template-bound element. The structure group helper's comment now says commands go out as Command telegrams and visible-template lookups use Query.

The fix is to switch the telegram type to `DataTelType.Command` in both overloads and leave the tab and the field order alone. The header order is fixed and the server reads it positionally, so I must not move anything. I am not adding an extra flag or a wrapper, because the type field already exists for exactly this distinction. I still need to check how the server dispatches Command telegrams on `ASFC`. Because the sequence id is written into the header, the command-sequence handling probably depends on this type. A test should build the telegram for each overload and assert that its type is Command, its tab is ASFC, and the class tag, command and sequence id keep their order.